Saving a Cocina_ingrediente_data row whose Nombre or Imagen was null on load gets wrongly reported as out of sync by the concurrency check, even when nobody else touched it. Also, a freshly loaded object should not count as modified. Loads and saves should compare consistently.

GetSerializedObject builds the concurrency snapshot by concatenating per-field bytes in a fixed order, and a null string contributes zero bytes. The doc comment does not say what Save stores for a null. So a row loaded with a null Nombre or Imagen gets a snapshot with nothing for that field. A later re-read, or the comparison in IsDataEqual, may see an empty string, which serializes to different bytes, and the check reports a mismatch. I will coalesce Nombre and Imagen to string.Empty before serializing, so null and empty give the same bytes on both sides. I prefer this to changing ObjectToByteArray because that helper is generic and is probably used for non-string fields too. I still need to check whether the other data fields include strings that need the same treatment.

Separately, the load path fills fields through the setters, which probably set _isDirty. I will clear _isDirty after population and before the snapshot, so a just-read object is clean. Tests should cover: load a row with a null Nombre, save it unchanged, and expect no concurrency error. They should also check that the object is not dirty right after loading.